When files are added to or deleted from the watched folder, the handlers never mark the view as busy and never queue the files. The work is posted to a dispatcher that is not the UI's. The queued work should run on the UI dispatcher, so IsBusy and the add and delete queues update reliably.

The add and delete handlers, which are probably FileSystemWatcher callbacks running on thread-pool threads, call Dispatcher.CurrentDispatcher.BeginInvoke. CurrentDispatcher returns the dispatcher of the calling thread, creating one if none exists. On a worker thread that dispatcher has no running message loop, so the posted delegate that sets IsBusy and locks addQueue or delQueue probably never executes. The comment says the post exists so IsBusy is set on the dispatcher, which means the UI dispatcher is the intended target. I'll switch both handlers to Application.Current.Dispatcher and leave the locking and queue logic unchanged.

Capturing the UI dispatcher in the constructor would also work. Application.Current is simpler but returns null during shutdown or outside a WPF app, and I should check whether that can occur. A test should raise add and delete events from a background thread and check that IsBusy turns true and that the right queue receives the entries.